When hits land closer together than a background shake lasts, each new shake interrupts the previous one part-way, and the background never returns to its resting position. Over a run it drifts off-centre. Repeated shakes should always leave the background where it began.

Right now OnShakeCamera calls transform.DOPause() and then starts a fresh DOShakePosition(0.2f, SettingVar.shakeBackPower, 70) along with the scale punch. A shake tween only ends at its starting point if it runs to completion. When the next hit pauses it mid-way, the background keeps whatever offset it had at that moment. The new shake then starts from that offset and returns to it, so the error builds up with every interrupted shake. I could try to complete or kill the running tween instead of pausing it, but snapping position back to a known rest point is simpler and doesn't rely on tween bookkeeping. So I'll record firstPosition in Start and reset transform.position to it just after the pause and before the new shake starts.

Scale already goes back to firstBackSize once the punch finishes, so I'm leaving it alone. A test should fire hits about 0.1 s apart, which is shorter than the 0.2 s shake, then wait long enough for the tweens to settle. After that it should assert that the background position is (0, 0, 0) and its scale is (1, 1, 1).